The test game world starts from a global stats container that each test builds by hand, and hero tests do the same with hand-made hero templates. These fakes can drift from what actually ships. Tests should instead run against the game's real shipped stats asset and hero templates, so they check the stats and formulas the game uses.

Today the GameWorld constructor takes a StatsContainer and hands a clone of it to GlobalStats.SetStatsContainer. Each test class builds that container itself through the StatAssets helpers, listing only the stats it needs, with its own simplified formulas. The boot (Game.LoadPersistenceCR) clones the shipped asset instead. So the tests pass or fail against formulas the game never uses, and every new stat the code touches means editing the fake. I will drop the parameter and load the container in the constructor with Resources.Load<StatsContainer>("Stats/GlobalStats"), then clone it so tests never change the asset itself. I will also remove the StatAssets import here, since nothing in this file uses it any more.

Every caller has to change with it. HeroTests loads templates from "Heroes/" and sets CurrentGold and HeroRelatedCostDiscount after it builds the world. CombatTests sets DPAttackBase and pushes a hero DPT entry into the DPT list. One thing still needs a look: whether Resources.Load returns null when the tests run outside the editor, which would surface as a NullReferenceException. The tests should pin down that the global stats start from the shipped values, and that setting them does not leak into the next test.